Across the Polly wrapper classes and several game classes, the `CachedScanResults` attributes give their values with suffixes that don't agree with each other. `RefRangeStart`, `RefRangeEnd`, `XrefRangeStart` and `XrefRangeEnd` appear as long in some places, unsigned in others and plain in others. The two metadata RVA fields sometimes use an unsigned long suffix. These literals probably don't match the attribute's property types, which is likely to break the build. Every attribute should state the same values in one uniform form that the compiler accepts, so the wrappers build cleanly and read consistently.

In this file, the `CachedScanResults` attributes on the two state-machine classes' `MoveNext` and `SetStateMachine` methods write all four range values with an `L` suffix. Examples are `XrefRangeStart = 813581L` and `RefRangeStart = 0L`. `MetadataInitTokenRva` and `MetadataInitFlagRva` are `0L`. Elsewhere the same attribute appears with `U` suffixes on the ranges, as in `MeteorDamageArea`, or with `0LU` on the RVAs, as in the rate-limit async policy classes. Other sites already use plain integers for the ranges, though with `0LU` for the RVAs. Plain ranges with `0L` RVAs is probably what the attribute's property types call for. I still need to confirm the attribute's definition.

If the range properties are `int`, a long or uint constant can't be converted to them implicitly in an attribute argument, even when the value is zero. If the RVA properties are `long`, a `ulong` constant like `0LU` has the same problem. That is the likely reason the current form is a problem, beyond looking untidy. So I'll leave the numeric values exactly as they are and only drop the suffix on the four range arguments. The two RVA arguments stay `0L`. The caller-count attribute and the method bodies stay untouched.

I could cast each value or change the attribute to take `long`. Both options are worse. Casts add noise to hundreds of attributes. Widening the attribute would change a shared type that other code probably reads, and the RVAs, not the ranges, are the fields that plausibly need 64 bits. Plain literals match the sites that already look right.

The same normalization belongs in the sibling files: strip `U` and `L` from range values and turn `0LU` into `0L` on the RVAs. While there, the `PointerToValueGeneric` calls in the two `RateLimitPolicy` classes can pass their flags positionally, as `false, true`. That matches the plain call style elsewhere, and the existing comments next to those calls keep the flags' meaning clear. More files probably carry the same suffixes, so a search for range values ending in `L` or `U` and RVAs ending in `LU` is worth doing. The real check is that the project compiles. A reflection test can then confirm that a method such as `MoveNext` still reports `XrefRangeStart` 813581 and `XrefRangeEnd` 813616, with zero RVAs.